The parser tests do not cover several statement forms and recovery cases that real VAP programs contain, and their AST printer cannot show some of them. The missing cases are a ';' right before ELSE or END, a two-dimensional array element on the left of ':=', both TRACE forms, and WAIT_AT. The argument-count check also needs pinning inside subroutine bodies and ELSE branches. A broken program or subroutine header has to let parsing continue at the next section or subroutine. Without this, the editor's outlining and diagnostics can break on these programs with no test catching it.

The `Show` helper in the parser tests turns an AST into a compact string, and the theories compare against that string. Today it prints an `ArrayAccessExpression` with only `Dim1`, so `Tab[1, 2]` and `Tab[1]` look the same. It has no case for `WaitStatement` or `TraceStatement`, so a test cannot state what those parse to. I extend it first. The second dimension prints after a comma only when `Dim2` is not null. WAIT_AT prints its label and condition. TRACE prints its variables when the option is a `TraceOptionVariable` (one or two, `Var2` optional) and otherwise the literal text of the `TraceOptionLiteral`.

Next are the forms that should parse with no errors. The first is `IF a = 1 THEN b := 1; ELSE c := 2; END; d := 3.`, because a stray ';' before ELSE and END is common in hand-written VAP. The second is an array element with two indices on the left of ':=' next to a one-index read on the right. The third is `TRACE(ALL)`, `TRACE(VARIABLE(a[1], b))` and a labelled `WAIT_AT L UNTIL x = 1`. A `StatementFormsParse` theory asserts an empty error string and the exact `Show` output of the compilation unit's statements. That fixes both the acceptance and the tree shape, including that `VARIABLE(...)` leaves only its arguments in the option.

The semantic check already has one-error-per-case tests, so I add to that theory. A label followed by a newline and then the colon must give no error. Only a space between label and colon is rejected, per the existing "No space is allowed" case. The argument count must still be checked inside a SUBROUTINE body, at `2:2`. It must also be checked inside an ELSE branch behind a labelled IF, at `1:29`. These positions are zero-based lines counting the `PROGRAM p;\n` prefix as line 0, matching the existing cases.

Recovery matters most for the editor. A `PROGRAM;` header without a name should report `0:7 Identifier expected` and resume at `VAP_FREQUENCY`, so the frequency 3 and `x := 1` are still there. A subroutine whose header fails (a missing ';' after `sa`) must leave no node at all, because the outliner reads every subroutine's `SemiPosition`. A half-built node would probably give it a bad position. A subroutine whose body fails (`) ) .`) is different. It keeps its name with empty statements, so the outline and symbols still list `sa`. In both cases parsing should go on at the next SUBROUTINE and at the main statements. A `BrokenHeadersAndBodiesAreSkipped` theory prints the frequency, each subroutine as name and statements joined by " / ", and the main statements. `VapFreq?.Freq` is null-safe for the cases without a frequency section.

The parser itself has to change to meet these expectations: optional ';' before ELSE/END, two-dimensional left-hand sides, TRACE and WAIT_AT, and the recovery points. The semantic check also has to walk subroutine bodies and ELSE branches. Those fixes live elsewhere. I also want nearby tests for the indent provider, call-site detection and lexer catalogue consistency, since they use the same tree and tokens.

For the tests, comparing printed strings keeps each case on one line and readable. Edge cases worth keeping are a null `Dim2`, a TRACE literal against a variable list, the newline-before-colon label, and a header error against a body error in a subroutine. The first error message and position must be exact, since the editor shows them as they are.